The Statistics button on the Data views' toolbars shows no icon. Its image is a blank 16×16 bitmap that is fully transparent, so the button looks empty and users cannot tell what it does. Each toolbar image on these views should show a visible glyph. The Rx one should use the same Statistics glyph that the ObsRx Data page already shows.

In the DataRxPage properties, `Resources.Stats` is a fresh `new System.Drawing.Bitmap(16, 16)`. Its own comment says it is a blank placeholder because the art is missing. Every pixel of a new bitmap has alpha 0, so the toolbar item draws nothing. The ObsRx Data page already has a real Statistics glyph in `Telritix.DataObsPage.Properties.Resources.Stats`. I'll point Stats at that property instead of adding new art. That gives both views the same icon and one source to maintain. I'm not sure whether the Tx page has its own blank images, so I still need to check it.

For the test I'll take `DataRxPages`, `DataTxPages` and `DataObsPages` and create each one. Then I'll call its non-public `InitializeComponent` through reflection and walk every ToolStrip the page contains. For each item that has an Image, I'll assert that at least one pixel has alpha above 0, and name the type and item when it fails. The casts assume these images are Bitmaps. Items with no image are skipped, because they aren't the problem here.